When a saved file fails its checksum, lacks the product attribute, or cannot be read at all, the reader records the problem in the class-wide Licensing error instead of the error it returns. Callers therefore see an incomplete result. Every such problem should appear in the returned error.

This read routine builds a local `error` and returns it at the end. Three places bypass it and append to the static `Licensing._error`: the checksum failure after `crypt.FlushFinal()` returns false, the missing `product` attribute, and the catch block that logs the file name and the exception. The returned value therefore misses exactly the failures a caller most needs to know about. The messages also build up in shared state, so what shows there depends on earlier calls. The bare `Licensing` qualifier is also fragile now that a namespace of that name can be in reach, which probably makes the name resolution unclear here.

I will point all four appends at the local `error`. I won't write to both places, because double reporting would blur which result is authoritative. The message text stays the same. Other uses of `Licensing._error` in this class, and any caller that reads it after this call instead of using the return value, still need a look. Tests should cover three cases: a file whose checksum fails, a file without a product attribute, and a path that throws when opened. Each should check that the returned error carries the expected message, and that the shared error is left untouched.